The UI test harness that drives the main form cannot yet cover the Exit button or work well with nested dialogs. Buttons are only searched among a form's direct controls, so a button inside a panel or group box cannot be pressed. Pressing is synchronous on the UI thread, so a button that opens a modal box or closes the window blocks the test. There is also no way to confirm that the main window's message loop has finished. Private fields can only be read from the main form, not from objects it owns, such as the L-system's rewrite thread.

Right now Press runs on the UI thread through Ui, loops over dialog.Controls only, and calls PerformClick inline. If the button is nested inside a container, it throws "no button". If the click opens another modal dialog or tears the form down, Ui never returns and the test hangs. Get can only reflect into mainForm's type, and Answer has its own copy of the reflection call to read msgbox_text. I want to test that Exit stops the rewrite worker and closes everything. That means reading a thread field off the LSystem instance and waiting for the UI thread to end.

I'll split Press. First the button is found on the UI thread by a recursive search that walks child controls. The search still strips "&" from each button's text before comparing. Press then asserts the button exists and queues PerformClick with form.BeginInvoke, so the caller doesn't wait for whatever the click opens. Press will take a Control instead of a Form so panels can be searched directly. Making it asynchronous changes Answer and the dialog helper, which call Press right after reading the box. That still works because the message is read before the click is queued. The dialog's actual response now arrives later, and callers that depend on it need to wait through Dialog or WaitStatus. I'll add a static Field<T> helper that reflects on the object's runtime type, with public and non-public instance flags. Get and Answer will both use it.

Closed will join the ui thread with a 10000 ms timeout and return whether it ended. One edge case is that Dispose after an Exit test may try to close a form that is already gone. That still needs a look, or the exit test can simply skip using/Dispose. The test should start a long rewrite, press Exit, check that Closed is true, check that the rewrite thread joins, and check that no open forms remain.